The start-up code in the `ActiveObejcts` MonoBehaviour is hard to follow because its names mislead. The count of children is called `Parentcount`, and then a second, identical count is taken into a variable that is never used. The helper that checks whether a name already sits in the active list is called `AvailStatus`, which reads as "is it available", the opposite of what it answers. Please make the names match what they hold or answer, without changing behaviour.

In `Start`, the script reads `gameObject.transform.childCount` into `Parentcount` and uses that value to size `TotalObjects`, `ActiveObjects` and `ObjectOnListGlobal` and to bound both loops. Further down it reads the same `childCount` again into `Childcount`, which nothing then uses. The shuffle loop draws a random entry from `TotalObjects` into `SetToSet` and asks `AvailStatus` whether it is free. `AvailStatus` actually returns true when the string is already in `ActiveObjects`. So the `== false` test means "not yet listed", and the name suggests the reverse. None of this is a functional bug, but it invites someone to "fix" the condition and break the shuffle.

I will rename the single count to `Childcount`, since it counts children, and drop the redundant second read. That is better than keeping the late variable and deleting the first, because the arrays and the first loop need the value earlier. `SetToSet` becomes `PickedName`, and `AvailStatus` becomes `IsListed`, with its parameter `passstring` renamed to `objectname`. I keep the `IsListed(...) == false` comparison rather than inverting the method into an "is available" form. The true result still means "already present", so the caller's logic stays exactly as it is. Inverting it would touch more lines for no gain. The retry with `x--` and the existing comment warning about non-unique child names stay as they are.

Both methods are private to this class, but I should still search the project for any other reference to `AvailStatus`. One would probably appear only through reflection or `SendMessage`. A check worth running afterwards: with N uniquely named children, `ActiveObjects` and `ObjectOnListGlobal` both end up with length N and contain each child name exactly once, the same as before the rename.